Pressing a key in the shortcut-key help (F1) while the payment screen is open does not work properly. Leaving with ESC, in particular, gets ignored under Mono. The payment screen should handle the chosen key the same way the sale screen already does, so the cashier can act from the help.

When a key is picked, frmTeclasAtalho hides itself and then dispatches the key by screen name. For frmFrenteDeCaixaNova it only stores the key in pbTecla. The sale screen then runs that key after this dialog has ended. That matters because ESC started inside the dialog's loop is ignored under Mono. The payment panel (LayPagamento) now has real keys, but this branch does not cover it. Its keys would either fall through to another branch or be run too early. I am making the same choice for the payment screen: check fNomeTela against GetType(LayPagamento).Name and also set pbTecla. I use the type's name because LayPagamento is a UserControl hosted in a panel, not a default form instance like frmFrenteDeCaixaNova.

This only works if LayPagamento's F1 handling reads pbTecla after the dialog closes and passes it to its own ProcessaEvento. That still needs a look when wiring LayPagamento's F1. It also needs a check that the name LayPagamento passes in as fNomeTela matches the type name. A test should open the help from payment, pick ESC, and check that the payment panel closes.